When a client's voucher has a price but no total, and the entity treats that price as what the voucher costs, pressing Cobrar on the client's Bonos tab opens the charge form with an amount of 0. Any amount the user types is then refused as being above what is owed, so the voucher can never be charged. The charge form should open with the voucher's price as the amount to charge. Vouchers that do have a total should keep charging whatever is still pending on them.

In the Bonos tab code that prepares a charge, the row's `total` and `ImporteCobrado` are read as nullable decimals. The pending amount is then computed as `Convert.ToDecimal(total - importeCobrado)`. The lifted subtraction gives null when either side is null, and `Convert.ToDecimal` turns that null into 0. So `pendientDeCobrar` is never null. A voucher stored with only `Importe` and no total gets a pending amount of 0. That 0 goes into the charge form as both the amount and the ceiling, which explains the 0 on screen and why every typed amount is refused.

The fix is to keep the null. `pendientDeCobrar` becomes `total - importeCobrado` without the conversion. According to the intent for this path, a null pending amount makes the charge fall back to the voucher's `ImporteReal`. I still need to check the code that consumes `pendientDeCobrar` to confirm it handles null that way and never dereferences it blindly.

I could instead coalesce to the price here, or default `total` to `Importe` when reading the row. But the downstream null handling seems to be the intended route already. Substituting a value in this method would duplicate that logic and could drift from what `ImporteReal` means elsewhere. Dropping the conversion is the smallest change that lets the existing fallback work. I'll update the comment above the line so it no longer claims the pending amount is never null.

The zero-total guard, `if (total == 0 && total != null) return;`, stays as it is. A voucher with an explicit total of 0 still returns silently, and a null total still continues. There is one case that changes with this edit: a total with a null `ImporteCobrado`. It used to collapse to 0 and now becomes null, so it would also fall back to `ImporteReal` rather than to the total. That is probably better than 0, but it is worth a look whether `ImporteReal` and `total` can differ for such rows. With both values present, the result is unchanged: a total of 100 with 40 collected still leaves 60.

The test should drive the real UI end to end. It inserts a voucher for a fresh client with `Importe` 100, saldo 100, estado 'Abierto' and no total. It turns on `VerSistemaBonos` and `VerPestanaBonos_Cliente` in `config`, and resets both in a finally block so other tests aren't affected. Through the conductor it logs in, opens the client, selects the `pgBonos` page of `tabPrincipal`, and waits for `gridBonos` to have a row. It then presses whichever of `btnCobrar` or `btnCobrar2` is visible, with the first row selected.

When `frmFormaCobro` appears, the test records `importeVisible` and cancels, then closes the client form and the main form. It asserts that the recorded amount is exactly 100. It also checks that no message boxes came up, that the run didn't time out, and that the only errors are the known Shell32 `DllNotFoundException`. A message box would most likely be the old "amount above pending" refusal surfacing again, so the empty `Mensajes` check matters.